The pie chart colour tests are noisy. Every colour check first computes a point at a given angle with a hard-coded radius of 50, then unpacks its X and Y into the pixel assertion. That takes two lines per check and repeats the same radius everywhere. I want each check to read as one line: the expected colour, the image, the chart and the angle. The behaviour being verified must stay exactly the same, with the same angles, the same colours and the same pixel positions. Tests that read clearly are easier to extend and to review.

Right now the test class has a `PiePoint(pie, a, r)` helper. It returns a `Point` at angle `a`, measured clockwise from the top, and radius `r` from the pie centre. The centre is `LeftWidth + Diameter/2`, `TopHeight + Diameter/2`. Every caller passes `r = 50`, then calls `AssertPixel(expected, img, p.X, p.Y)`. The two-colour-list test reassigns `p` several times. So the radius parameter is never varied, and the Point is only a temporary that gets split apart straight away.

I can see two options. One keeps `PiePoint` and adds an `AssertPixel` overload that takes a `Point`. The other folds the point calculation into an assertion helper. The first still leaves the constant radius repeated at each call site. Since every caller in these tests uses 50, I'll replace `PiePoint` with `AssertPiePixel(expected, img, pie, a)`. It computes the same coordinates with the radius fixed at 50 and delegates to the existing `AssertPixel`, so the ARGB comparison stays the same. The comment above the helper changes to say the radius is 50. If a test later needs a different radius, adding the parameter back is trivial.

The coordinate arithmetic has to stay bit-for-bit the same. That means `(int)` truncation of `Math.Sin(a·π/180)·50` added to X, and of `Math.Cos(...)·50` subtracted from Y. Otherwise a pixel near a slice boundary could move. The angles checked stay the same: 45, 135 and 300 for the red/green/blue case with data 1, 1, 2. Then 45 for the default palette, and 225 and 315 after swapping to a two-colour list. The `ListColors.Count == 16` check is untouched. I also need to make sure nothing else in the class still calls `PiePoint` before removing it. The other tests further down the file probably use `AssertPixel` directly, but that needs a look.

No production code changes here, so there's no new behaviour to test. What matters is that the refactored tests still pin the same thing: the slice at each angle gets the expected colour from `ListColors`, with the colours cycling when there are fewer colours than slices. Running the suite should give the same pass/fail results as before.